When a player runs out of lucky coins in the lucky boxes and taps the tip's grey button to buy more, the boxes close before the coin shop opens. After buying, closing the shop drops the player on the home screen, so they must reopen the boxes to go on. The shop should close back onto the boxes, with only the reward popup dismissed, so the player can keep flipping. The tests should check where each shop returns to.

Today the not-enough branch in `LuckyBoxesView` calls `HideView("LuckyBoxesView")` before `ShowView("FastShopView", eShopType.LuckyCoinShop, …)`. Its comment says this matches the wheel, which closes for its ticket shop, so the views are not stacked. For the boxes that is the wrong view to close. The popup actually sitting in the way is `LuckyRewardView`. Hiding that one instead keeps the boxes underneath, so closing the shop returns to them. The other way to avoid stacking would be to reopen the boxes when the shop closes, but that means the shop has to know what opened it, which is more work than hiding the right view.

The shared test helper `BuyInShop` now ends by asserting `GameSession.AtHome()` after `Btn_Close`. That is no longer true for every caller, so the check moves out to the callers. The wheel test keeps it right after buying the ticket, since the wheel flow still lands on home. The helper's summary should then just say the shop closes, not that it closes home.

The boxes test in the flipper flow should check that `LuckyBoxesView` is still showing once the shop closes. It then backs out through `Top/Btn_Back`, asserts home, and reopens. That keeps the existing check that `Lbl_Score` shows the bought coin count, which is useful because the boxes only count coins when they open again. Whether the score updates live while the boxes stay open probably needs a look, but reopening sidesteps it.